The coroutine that switches the mission-0 comic content behind the black panel takes a single-letter parameter, t. It is hard to tell at a glance that this value picks which comic stage to apply. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Black_panel turns on the black comics panel and waits 0.8 real seconds. Then it branches on its int argument. With 0 it hides the player and bandit images, swaps the background to BG_2 and refreshes the localized button text. With 1 it restores the gameplay panel and clears the blood effects through UI_element. The argument selects a stage of the comic, but t says nothing about that. A reader has to look at the branches to work it out.

I'll rename the parameter to stage and update both comparisons. I'm keeping it an int and not moving to an enum. Callers probably pass plain 0 or 1, and an enum would reach into those call sites, which is more than a readability pass needs here. This is a positional parameter on a private coroutine, so callers need no edits. Nothing should change at runtime. A check of the comic flow only has to confirm that both stages still behave as before.